The camp battlefield test only walks one campless player from the activity calendar into the match queue, checks the count reads "1/10", and cancels. It never proves the battlefield can actually be played. It doesn't check that a role without a camp is turned away. It doesn't check that players of both camps are matched together, or that they are asked in once the match time runs out. It also doesn't check that they land in the battlefield scene with its timer running. The test should cover that whole path, so regressions in matching or entry show up.

Today N10_CampBattlefieldFromCalendar enters the world with a fresh role and joins "阵营战场" through JoinActivity. It clicks Btn_EnterWar in the room list, waits for the match window to name the room, asserts LabelNum reads "1/10", then cancels and waits for matchState to return to 0. That only covers queueing. Nothing in it involves camps, a second player, the match deadline, or the battlefield scene itself. The rule that campless roles are refused isn't checked either.

The steps that give a role a camp already exist, inside JoinWorldTree. They add exp up to level 20, reset the engine, wait for UI_ChoiseCamp, click the camp and wait for m_btCamp. I'll pull those into a ChooseCamp helper that returns the session, so it can be chained with EnterWithSword and its Account can be read afterwards. JoinWorldTree keeps its sword entry and then calls the helper before going on to the world tree. Copying the steps into N10 would work too, but two copies would drift apart.

For the two sides, the second player runs first in its own PlayerSession in a using block. The new role with the starting sword joins the battlefield from the list and clicks enter. It should see the top tip "Join a camp first". Then it picks Camp_02 (id 1) and I remember its account. After EngineHost.Reset the main session enters, picks Camp_01 (id 2), and opens the calendar via Btn_Active1. The battlefield's row position in the calendar grid isn't fixed, so I probe Spr_Active00 through 07 for the NameLabel "阵营战场". This needs System.Linq for FirstOrDefault. The same row path is reused on the other player's screen, on the assumption that both calendars list the same things.

The second player is then driven by SecondPlayer and SecondWhen. Each step is a condition on a UI path plus commands: open the calendar, click the row and JoinActiveCheck, then click enter in the room list. I wait on the server log line "<other> matches for room 3001" before the main player queues, so the ordering is deterministic. Once the main player enters, the match window must read "2/10". That proves the two camps share one queue.

Waiting out the real match time would be slow, so I push the server clock with "clock 40". Both players should then get the MessageMatchTip "The team for 阵营战场 is ready, enter?". The second confirms through SecondWhen and the main player clicks btn_OK. The test then waits for CurSceneType to be ROOM_USAGE_CAMPBATTLE. UIFightInfo's TimeLabel should start with "29:", meaning the room's 30 minutes are counting down. The label may still be null early on, so I coerce it with "" + before StartsWith.

Other pieces have to be in place for this to work. SecondPlayer and SecondWhen must support this flow. GameServerFixture.Expect and Command("clock …") must exist. The server must log the matching line and honour the clock shift, and the client must show the refusal tip in English. Those probably live elsewhere and need checking. Edge cases: the campless refusal has to come before ChooseCamp, because a role with a camp would just queue. The second session is disposed before the main one starts so the engine reset doesn't clash. If the battlefield isn't in the first eight calendar rows, the probe never finds it and the test will hang until the wait times out.